The invoice-type option in this form and the cmbTipoFactura combo in the related form compare and assign bare numbers: 1 means Contado, 2 means Crédito. Nothing in those lines says what the numbers mean beyond a scattered comment. That makes the contado/crédito logic easy to misread and easy to get out of sync between forms. Every place that sets or checks the invoice type should use a single named definition of the two types. Behaviour must stay exactly the same.

Right now opTipoFactura is set to 1 when the user picks the new or unnamed customer, and also when the customer dialog returns Ignore. It is set to 2 after an existing credit customer's account is placed in txtCuentaCredito. opTipoFactura_ValueChanged treats 1 as Contado and zeroes txtDiasPlazo. Otherwise it checks for a credit account, and when there is none it resets the value to 1. The sibling form does the same with cmbTipoFactura, and it compares Factura.TipoFactura against 2 to decide EsCredito. The only thing tying these numbers to their meaning is a comment. I want one shared enum of invoice types on Tools, with CONTADO = 1 and CREDITO = 2, cast to int wherever the UltraOptionSet value is read or written. An int constant per form would be simpler, but that would still leave each form with its own copy. A shared enum keeps both forms and the stored TipoFactura tied to one definition.

The enum's underlying values must stay 1 and 2. The option items' data values and the persisted TipoFactura depend on them, and I should check the item setup to confirm this. Values are still boxed as int, so the existing (int) casts in the ValueChanged handlers keep working. The comment about ordering stays useful: the account must be in place before the value becomes CREDITO, or the handler falls back to CONTADO. A test should check that choosing Crédito with no account reverts to Contado, that choosing Contado zeroes the term days, and that credit invoices still set EsCredito.